The session-alive test sends its request through a plain HttpClient, not through the game's own request routine. So it never checks that the game's real request path reaches the local session server and gets "OK" back. The test should drive the game's actual request code.

Right now the test starts a TcpListener on loopback port 8642 and runs SessionServer.Serve on a background thread. It then fetches the TE4_SessionAlive URL with new HttpClient().GetStringAsync(...).Result and asserts that the reply is "OK" and that the log holds the GET line. That proves the server answers a generic client, but nothing about how the game issues the request. If the game's routine talks to the server differently, the test still passes. I'll call the game's request method, ia.dgd, with the same URL, a null second argument and a callback that stores the text into a local reply. The final argument is true, probably meaning a synchronous call. Its meaning is unclear, so I still need to check it.

Once HttpClient is no longer used, the System.Net.Http import can go. One risk: if dgd finishes asynchronously even with true, listener.Stop() could run before the callback fires, and reply would stay null. The assertions on "OK" and the logged GET line stay the same, so they catch both that case and a routing mismatch.